On the character selection screen, the camera is set to a computed starting position and rotation. It then drifts to a fixed spot, and pressing select snaps it to a hard-coded rotation. The camera should stay on the configured starting view in both cases.

In the start-up code, the camera is placed at the position built from p_x and rotated to Euler(10, r_y, 0). target is taken from that rotation. targetPos, however, is set to a literal x of 6. The camera probably eases toward targetPos, so it slides away from p_x as soon as the scene runs. Onclick_select has the same problem: it resets targetPos to x = 6 and target to a fixed -75 yaw. That ignores whatever p_x and r_y hold.

The fix is to build targetPos from p_x and target from r_y in both places, so the "home" view is defined once by those fields. The other option, hard-coding matching literals into p_x and r_y, would make the values drift apart again. Y and Z stay at 2.5 and -1.19. If p_x or r_y can change elsewhere after start, select now follows the current values, and that is probably the intent, though it is worth a quick look. A test should check that after start and after Onclick_select, the camera settles at (p_x, 2.5, -1.19) with yaw r_y.